The capability request's host-ID setters have misleading names. The method that takes only a host ID type is called SetHostId. The method that attaches a full HostIdFeature is called SetHandle, which clashes with the inherited handle setter. Callers and readers confuse the two. Please give them names that say what each one does.

Right now the request class has SetHostId(HostIdEnum), which only sends the type as its uint value. It also has SetHandle(HostIdFeature), which passes a real host ID and sends null as IntPtr.Zero. Because that second method shares a name with the inherited SetHandle, InitializeHandle has to use base.SetHandle and a SafeContextHandle cast, plus a comment, to reach the right overload. At the call site in the activation options code, request.SetHandle(newHostId) reads like a handle swap, not like setting a host ID. I will rename the type-only method to SetHostIdType and the feature method to SetHostId. That frees InitializeHandle to call SetHandle plainly without the cast.

The call sites here need updating. That covers the feature branch, the explicit-type branch and the Ethernet fallback used when the host name setting is empty. Both are internal methods, so any other callers in the project probably need the same rename, and I still need to search for them. Behaviour should not change. A test should confirm that a supplied HostId still goes through the feature path. It should also confirm that a type-only option, or the empty-host-name case, still sets the type to Ethernet or to the requested value.